The bare name `Polyline` in our element and tools code no longer resolves unambiguously. These spots fail or are at risk whenever a second type named `Polyline` becomes visible through the file's imports:

- the wall ground-contact helpers
- underfloor circuits
- the extruded element with `Bottom`/`Top` outlines
- opening frames and faces

Every reference to our geometry polyline type needs to name it explicitly, so the project compiles cleanly and unambiguously. Nothing should change at runtime: ground-contact outlines, remaining-wall outlines, positioned outlines and `AreaInGround` must return exactly what they return today.

In this tools class, several helpers declare their return types and locals as plain `Polyline`:

- `GetGroundContactPolyline` and `GetRemainingWallPolyline` each build a wall outline from `_rectangle.Elongated(...).ToPolyline` and split it with `CutBy(GroundLevelLine)`. The first piece is treated as buried and the last as exposed.
- `GetPositionedGroundContactPolyline` and `GetPositionedRemainingWallPolyline` lift those pieces slightly off the wall plane with `AddZ(0.01)` and transform them by `GetPositioningMatrix`.
- `AreaInGround` returns the rounded absolute area of the contact outline.

All of that logic is fine. The trouble is only in how the type is named.

The cause is probably that another type called `Polyline` is now reachable through the file's imports, most likely from a drawing library, since the codebase already converts with `ToVdPolyline`. With two candidates, a bare `Polyline` in a signature, in `Dim`, or in `IEnumerable(Of Polyline)` becomes ambiguous or binds to the wrong type. That breaks the build or, worse, silently changes which type a member exposes.

Some files already mix the two styles. One element file writes `Private _Bottom As Polyline = New Geometry.Polyline()`, qualifying the constructor but not the declared type. That inconsistency is exactly what this change removes.

There are other ways to fix it:

- A file-level alias such as `Imports Polyline = Geometry.Polyline` would be shorter.
- Dropping the conflicting import would be shorter still.

I prefer writing `Geometry.Polyline` at each use. The alias has to be repeated in every affected file, and it keeps the short name looking as if it were unambiguous. Dropping the import is probably not possible where the drawing types are actually used. The explicit form also matches what those files already do for `New Geometry.Polyline()`.

The change has to be applied everywhere the bare name appears in signatures, fields, properties and locals, across several files:

- this class
- the underfloor circuit's `PerimeterPolyline` and `CircuitPolyline`, including the `DirectCast` and the backing fields
- the extruded element's `Bottom`, `Top`, `TopBeforeRoof`, `Overlaps` and `GetSnapBoxes`
- `Opening`'s `GetLowerFrame`, `GetUpperFrame`, `GetLeftFace` and `GetRightFace`

Shared static members such as `Polyline.GetRectangle` need the same qualification. Public signatures change only in spelling. As long as the bare name bound to our geometry type before, callers see the same type. Any caller that still writes the bare name will probably need a look for the same ambiguity.

None of the control flow moves. The early `Return Nothing` paths, the `plines.Count = 1` check in `GetRemainingWallPolyline`, and the first-versus-last ordering that ties `GetGroundContactPolyline` to `GetRemainingWallPolyline` all stay as they are. So does the 0.01 Z offset. Because only type names change, there is no new edge case, provided every occurrence is caught. A missed one would show up as a compile error or as a conversion between the two polyline types.

The main check is that the solution compiles with both namespaces imported. Beyond that, a test should pin down the existing behaviour of these helpers:

- For a wall cut by a ground line, `AreaInGround` gives the same rounded value as before.
- `GetGroundContactPolyline` returns `Nothing` when `GroundLevelLine` is `Nothing`.
- `GetRemainingWallPolyline` returns `Nothing` when the cut yields a single piece.
- The positioned variants return an instance of our geometry polyline, not the drawing library's.